Searching the gift catalogue by name does not work: when a gift name is entered, the paged gift list query breaks instead of returning matches. Admins need the name filter to find the right gifts, including names that contain an apostrophe.

The gift list filter builds a WHERE fragment. The ID, class and stock conditions are plain numbers. GiftName is the only text value, and it goes in as " and name like '%…%' " with its single quotes doubled. GetPageSql then puts this SQL inside a string literal of its own, and it marks where an extra quote belongs with the {2} placeholder. Because the name condition carries bare quotes, they close that outer literal early and the paged query fails. Doubling the quotes only once is not enough either.

I will follow every quote in the fragment with {2}. That covers the quotes around the pattern and both halves of each doubled quote inside the name, so a quote in the name becomes '{2}'{2}. This matches GetPageSql's own convention rather than escaping twice by hand.

A null GiftName still passes the != "" test and becomes an empty pattern that matches every name. I still need to check whether GetPageSql formats with string.Format, because then a brace in the name would need handling too.

A test should search for part of a name, and for a name containing an apostrophe, and check that exactly the expected gift comes back.